The generated sales contract edit controller declares element fields for the buyer approval block, including the outer approval intervenients table and the buyer content row, that appear to be unused. They clutter the class and carry a doc comment promising lazy-build behaviour that may not hold. Remove what is dead while keeping the page rendering exactly as it does today.

Today the "Declare Static ViewElements Variable" region of SalesContractEditControllerGenerated opens with a summary saying each field stays null until its initializer runs, and that initializers use that null as a "not built yet" marker. The first two fields under it, _fdsApprovalIntervenientsSectionTblApprovalIntervenientsTable and _fdsApprovalIntervenientsSectionTblApprovalIntervenientsTableTrApprovalByBuyerContentRow, look like declarations that nothing assigns or reads. If so, the comment describes a pattern these fields never take part in. The same kind of dead table and row fields, under the same kind of comment, show up in the other partials of this controller and in sibling generated controllers, so I want to clean them up together.

I'm deleting the two fields and the summary and leaving the cell and inner-table fields in place, since those still appear to be live. The class is partial and the fields are protected, so before deleting I need to search every partial file, every derived controller, and any lookup by field name or reflection. A remaining reference would fail the build or, worse, fail quietly at runtime. I prefer deletion to rewriting the comment, because a corrected comment on dead fields still leaves dead fields. A clean build is the first check. Beyond that, a test or manual comparison should confirm the buyer approval section renders the same markup as before.